The private helper that sends editor messages is named as if it sends to a server, but this service pushes messages to the connected editor client. The misleading name confuses readers of the editor socket code. It should be renamed to match what it actually does, with no change in behaviour.

Within the editor socket code, the method that logs "[Editor Socket][SendToClient] Send msg to Editor" encodes the request as Unicode bytes and hands them to SendBodyToServer. The helper's own comment says messages are dropped until the first connection is accepted, so this side accepts connections and the editor is the client. "Server" in the helper's name points the wrong way and invites mistakes when someone looks for the outbound path. I'll rename it to SendBodyToClient, matching the log tag and the direction of traffic.

The method is private, so the only callers live in this class. I still need to search for any other call site of SendBodyToServer and update it, otherwise the build breaks. Its signature and body stay as they are, so behaviour does not change. A test would only need to confirm that messages still reach the connected editor and are still dropped silently before the first accept.